Several hand-maintained BuildRenderTree methods, including the one in PagerEvents, cascade the component through a generated TypeInference helper (CreateCascadingValue_0) and keep leftover line and nullable directives. This ties them to compiler output. They should cascade themselves through the standard Blazor render-tree calls so they build and read cleanly.

Right now PagerEvents.BuildRenderTree hands `this` to __Blazor.Syncfusion.WELBETOR.Blazor.Grids.PagerEvents.TypeInference.CreateCascadingValue_0<PagerEvents> at sequence 0 with attribute sequence 1. The call is wrapped in `#line default`, `#line hidden` and nullable directives that only make sense in generated Razor output. The component is plain C#, so depending on a generated type-inference class is fragile, and the directives make the code hard to read.

I'll write out what that helper amounts to. OpenComponent<CascadingValue<PagerEvents>> goes at 0, "Value" is set to `this` at 1, and then CloseComponent. Since the type argument is already known, no inference helper is needed. PagerEvents has no ChildContent, so there is no "ChildContent" attribute. The outer `#nullable restore` and `#nullable disable` stay as they are. The same rewrite applies to the other cascading components, such as MenuEvents, GridTextWrapSettings and EjsSlider. Once none of them reference the __Blazor helpers, those helpers can probably go, but that still needs a check. A test should confirm that a child with a [CascadingParameter] of type PagerEvents still receives the instance.